I want a test of the friend challenge from the lobby. A player signs in with Facebook, opens the friend picker, chooses a Facebook friend who also plays, finishes the match, and the challenge should reach that friend. Right now the setup for a working lobby and a signed-in account exists only inside the main menu tests, so other test classes cannot reuse it.

At the moment the MainMenuTests constructor does all of the lobby setup itself. It points the persistent data path at a fresh temp folder, initializes the popup and profile configurations, calls Engine.BootScene on the class's own mObjects list, and brings up TimeModule before the lobby's first call. The data fetch that follows sign-in sits inline in the email sign-in helper, after the connection assert. It registers for the template census and file updates and waits on them. The new friend challenge test in FriendSelectionTests needs both pieces. It signs in through Facebook instead of email, so it can't call the email helper as a whole.

I'll pull the boot into an internal static BootLobby that takes the caller's object list. The constructor then just calls it with mObjects, and the other class can pass its own list and destroy those objects in its finally block. I'll also split the post-connection fetch into an internal static FetchAccountData, which the email path still calls after its assert. Sharing these helpers beats copying the setup, because a copy would drift. The helpers must not touch instance state, and it's probably worth checking that anything in the fetch only uses module singletons. The existing main menu tests should pass unchanged.